MenuCredits builds a full credits screen in its constructor that nothing ever opens. The credits button runs the ending_credits level instead. The dead setup (font, logo and mask textures, parsed credits_list text, always-render/update flags) should go, while the class still compiles against its base menu type.

Right now the MenuCredits constructor calls the base with several arguments (true, 2.0f, 0.5f, true, ColorF.Black). It loads the default font and the "facepalmlogo" and "menudofmask" textures, and splits the translated "credits_list" on blank lines into entries. It also sets isRenderedAlways and isUpdatedAlways. None of this runs in practice, because nothing constructs this menu; the credits button goes to the ending_credits level. The work is dead and only adds asset and translation lookups someone might think matter.

I can't just delete the constructor, since the base class apparently needs arguments, so I keep a minimal one that passes true and a comment explaining why it exists. Deleting the whole class is the cleaner alternative, but Update and the fields still reference it, and other code probably needs checking first. The fields texDofMask and credits become unassigned, so I should look at whether Update or the render code reads them. There is no behaviour to test beyond the credits button still starting ending_credits.